The player's ship cards arrive with no stats. Sea PvE ships built from them therefore have no hp, damage, hit, crit, dodge or crit damage. The PvE battle needs each ship to fight with its template row's values, as demo battle ships already do, instead of numbers set by hand.

Today a ShipCard's finalProperty only gets filled where some caller builds it. ControllerDemoBattle does this for its own cards. Player.InitShipCards only binds each card to the player, so the main player's ships reach the sea PvE stage with no stats. The tests currently paper over this by writing a Property of 240 hp and a chosen damage onto each card. I want the card to compute its own stats from its ShipAttTemplate row keyed by entry. The mapping is Durable to maxHP and curHP, Atk to damage, Hit, Cri, Dod, and CriHurd to critDmgRatio. InitShipCards then calls this for every card. Keeping the mapping on the card puts it in one place, rather than copying ControllerDemoBattle's setup into the PvE controller.

If the card has no template row, I return early and leave finalProperty as it was rather than null it. The tests should sign a real player in and load scene 900003. They should check that the stage's shipList cards are Player.mainPlayer.ships and that ships 11 and 12 start at 240 hp from their rows.